The gem workshop and gem research have no end-to-end coverage in the game tests. Nothing checks that producing a gem, finishing it early for diamonds, compounding gems, cancelling queued gems, or opening extra queue places for diamonds reaches the server and leaves the client and the stored player agreeing. Tests are wanted that drive these actions through the real panels against the test server. They should also confirm that a full queue refuses further gems and that a compound without enough ingredients sends nothing. Regressions in this feature currently go unnoticed.

The existing tests in this class drive the game through its real UI against a test server and then compare the client's `User` state with `game.StoredPlayer`, as the armory research test just above does. The gem workshop deserves the same treatment. It mixes a timed production queue, diamond costs that depend on remaining time, cancellations that move later items in the queue, and a compound step that consumes lower gems. Each of these can leave client and server out of step without any error being raised.

First I need a reproducible starting point. I'll add a private helper that places a `GemWorkShop` and a `GemResearch` in the stored home and sets diamonds and resources. It also fixes `GemstoneOpenCount` at 3, empties `ProductGemstoneLine`, zeroes every gem id from `NetworkDataAcquisition.GemConfigs`, optionally seeds a few gem counts, and clears `IdolTechnologyInfos` so idol bonuses don't change times or costs. Then it reloads the home. Seeding from the config keys rather than a hand-written list means a compound can read a zero count for any gem without a missing-key failure.

The first test covers the happy path. It starts with three of gem 4000011, queues the first gem, and checks that the server logged a ProductGem request and stored 4000001 in the line. Next it finishes the gem early. I compute the expected cost with `Expression.TimeExchangeDiamonds` from the same end time and server clock the client uses, so the test doesn't hard-code a figure that could drift with tuning. After confirming, the gem count, the empty line and the diamond total must match on both sides. Then it compounds into 4000012. The card's upgrade flag must show, the three 4000011 gems must be consumed, and one 4000012 must appear on both sides.

The second test covers the limits. With three places, clicking four gem buttons must send only three requests. After a short `game.Run` the log must contain nothing for 4000031, and the stored line must hold exactly 4000001, 4000011 and 4000021 in order. Cancelling card 1 goes through without a confirm, while cancelling card 0 asks for one. That asymmetry is what the panel does today, and I'm pinning it rather than judging it. The important check comes after both cancels: the remaining 4000021 must end roughly 1790 to 1800 seconds from now, which shows the earlier items' time is handed back. Its end time must also match the stored one exactly. Opening the fourth place must cost 100 of the 200 diamonds and raise `GemstoneOpenCount` to 4. Finally, compounding 4000002 with no 4000001 in stock must send no CompoundGem request.

Several other parts have to change with the tests. The test server probably needs handlers for producing, finishing, cancelling, compounding and opening places. It needs to log the messages the assertions look for, such as "gem 4000001 done for N diamonds", "gem 4000011 cancelled" and "gem line 4 places for 100 diamonds", and to persist the results. The game harness needs `AddStoredBuilding`, `ChangeStoredPlayer` and `ReloadHome` if they don't already exist, and I still need to check that. Card ids on `GemstoneProductCard` and `GemstoneShowCard` must also be reachable from tests.

For the negative checks, "nothing was sent" can only be asserted after giving the client a moment. That is why the test runs the loop for 0.3 seconds before scanning the log, rather than checking straight after the click. The first test also asserts no game errors appeared from its start marker onward.